The props-tool tests do not run against a real unit. Each builds its own local player and unit by hand: a made-up prefab with four wheels a side, a fixed mass and track values, registered directly as the local player. So the tuning tools, the battle menu and the unit integrity panel are only checked against a unit that no real battle produces. I want these tests to start from an actual battle, with the player's unit as the rooms screen and game server place it on a map. The integrity panel test should also confirm that setting fire on the local unit works.

Today every test that needs a unit calls `LocalUnit`. It creates a "Unit" prefab through `PrefabTable` with a `Rigidbody`, `UnitData`, `TrackChassisController`, `ChassisAnimator` and `UnitGameLogic_owner`, attaches four left and four right `WheelCollider`s, instantiates it, and sets mass 1500, `trackWidth` 1.5 and `trackOffSetX` 0.25. It then makes a local `Player` with network player 7, wires up `online.unit` and `online.unitGameLogic`, disables the owner logic and calls `Player.Add`. Most callers also run `Start.Garage()` and `Enter()` first, and the menu test calls `Game.Instance.LocalUnitInstantiated()` by hand. The tests run only against a unit the tests shaped to fit the tools. If the real game assembles the unit differently, none of them would notice.

I can get a real unit from the flow the room tests already drive. `RoomTests.Create(RoomTests.Rooms(), "deathmatch", "Arena")` creates a deathmatch room on Arena, and running the engine for a couple of seconds lets the game server spawn the player's unit. After that, `Player.GetLocal().online.unitGameLogic.unitData` is the unit. A small `Battle()` helper does this and replaces `LocalUnit` together with the garage/enter preamble. It also drops the manual `LocalUnitInstantiated` call in the menu test, because the real spawn path should trigger it. I prefer this to patching `LocalUnit` to look more real. A hand-built copy would drift from the game again, and the room flow is the path the tools actually run on.

The assertions have to change with it. I no longer control the mass or track values, so the hard-coded constants go. Instead I check that the sheet receives the unit's own values: `p1` against the `Rigidbody` mass, `p18` against `trackWidth` for the new tool, and `p1` and `p16` for the old tool. After editing the sheet, I check that the unit's `trackWidth` equals whatever `p18` held, not 1.5. The closing mass check on the old tool relied on the fixed 1500, so it goes; the new `p1` check covers mass instead. The chassis lookups move from `TrackChassisController` to `GroundChassisController`. That is probably the type the spawned unit carries, or the one its track chassis derives from. I still need to confirm that it exposes `rightPhysicalWheels` with at least four entries, because the test indexes `[3]`.

Edge cases: the old helper always set `SecondaryWeapon = null`. The real unit may have a secondary weapon, so the new-tool test now clears it explicitly, keeping its point that a unit without one still sends and applies. The test that reads every column already sets `hasSecondaryWeapon` and adds a `WeaponController`, so it works either way. `Engine.Run(2)` has to be long enough for the unit to exist; if `online.unitGameLogic` is still null after that, the helper fails at once, which is the right signal.

For the integrity panel, the current test presses "Damage Engine" and checks `EngineDamaged` and `objModulEngine`. Since this now runs on a real battle, I also press "Fire" on the next step and assert that `objModulFire` is active. The test name becomes `UnitIntegrityPanelDamagesAndSetsFireOnTheLocalUnit`.

The tests must pin down that each tuning tool sends the real unit's values and applies sheet edits back to it, including suspension on the ground chassis wheels. The battle menu must open and move under gamepad input in a real battle, and the integrity panel must both damage the engine and set the unit on fire.